The fielder movement task still refers to the "no movement" value of the movement type enum as NullMovement, but that value is now called None. The task should use the current name so the project builds and fielders with no movement still stop moving.

Today the task checks the fielder's FielderBT.MovementType in two places. OnStart ends the movement at once when the type is NullMovement or UserInput. The per-tick check ends it when the agent is off the NavMesh, when no path is pending and remainingDistance is below arriveDistance, or when the type is one of those two. The "no movement" member is probably being renamed to None as part of a wider tidy-up of enum names. I could keep an old-named alias on the enum instead, but that leaves two names for one state. I would rather point both checks at None and keep the logic exactly as it is.

Nothing about when EndMovement runs should change, so this is a rename only. I still need to search the project for any other NullMovement uses, including behaviour-tree assets that may store the enum by name. A test should pin down three cases. A fielder whose type is None ends the task in OnStart and on each tick. UserInput behaves the same way. Other types keep the agent running until arrival or until it leaves the NavMesh.